Transfer slips in IDOTZ store KOSU, DKEI, DKEIS, UKEI and UKEIS as negatives, meaning goods leaving the shipping store. Every place that reads them has to flip the sign back: the class that reads slips, the slip list query, and the totals on the slip report. Anyone who queries the table directly sees -7 where the slip says 7. We want these quantity and total columns stored with the same sign the user enters and sees. Slips should still save, reload, list and print with the same figures as today.

Right now the slip class negates KOSU, DKEI, DKEIS, UKEI and UKEIS when it adds the insert parameters, and negates them again when it fills the detail structure from the reader. The unit prices DKIN, DKINS, UKIN and UKINS are written and read unchanged, so rows end up with positive unit prices next to negative quantities and totals. The class summary states this rule. Because the two flips cancel inside the class, the screen shows positive values. Everything that reads the table without going through the class has to flip them again, so the rule is easy to get wrong.

The fix is to drop the negation on both write and read in this class, and to remove the sentence in the summary that describes the sign rule. I am not adding a sign flag or a view. Doing that would keep the rule alive in one more place, and the goal is to have no rule at all. Removing only the read-side flip would break the round trip, so both sides change together. Set components with BGYO not 0 are written through the same parameter block, so they follow automatically.

Other code depends on the old rule. The slip list in frmDENP_GET sums with -SUM(KOSU), -SUM(DKEI) and -SUM(UKEI) and must become plain SUMs. GroupFooter4 in rptMT0401 multiplies the summed KOSU, DKEI and UKEI by -1 and must print them as they are, in both the two-decimal and whole-number KOSU formats. I still need to search the project for any other SQL or report that reads IDOTZ amounts and assumes negatives, such as stock or summary code.

Existing rows are the main edge case. Rows already saved are negative, and after this they will load, list and print as negatives. They probably need a one-time sign flip of those five columns on live rows before release. I'll raise that rather than assume. The tests should check stored values directly. A saved line of 7 at 560 should store KOSU = 7 and DKEI = 560. A department line should store DKEI = 200 with DKINS 110 and UKINS 165. A set should expand to components with KOSU 2 and 1. A reload should return the same positive values.